In the editor's toolbar row, the Clear button's cell does not line up with the Find button's cell. It keeps the default alignment instead of being right-aligned and vertically centred. Both buttons should sit the same way so the row looks consistent.

In the first row, cell 1 gets align "right" and valign "middle" before findButton is added to it. The code then sets those same two attributes on Rows[0].Cells[1] a second time, right before clearButton goes into Rows[0].Cells[2]. The comment even admits that cell 1 gets set twice and cell 2 keeps its default. The cause is a wrong index: the second pair of assignments was clearly meant for the Clear cell. The fix is to point those two assignments at Cells[2] and rewrite the comment so it says what the code now does. I could also delete the redundant lines, but then Clear would stay unaligned, which is the complaint.

Cell 1's attributes stay as they are. The only behaviour that changes is that cell 2 gets align "right" and valign "middle". A test that builds the control and reads Rows[0].Cells[2].Attributes should pin those two values. It should also check that cell 1 keeps its values and that clearButton is still in cell 2.